The shared office data service fetches account groupings, year/period data, M3 tax codes, tax codes, account types and engagement sign-off types over REST. All of these requests currently go to the GoFileRoom base URL, but the trial balance, office and engagement management endpoints they call belong to our own GarneBex service. So these lookups are aimed at the wrong host configuration. Each of these lookups should resolve against the GarneBex base instead, so that binder data, tax codes and sign-off types load from the service that actually serves them.

This service builds a `RestServiceInvokeOperation` or `RestServiceGetOperation` for each lookup. It passes the current auth token from `SecurityService.Instance.GetCurrAuthToken()` and a `BaseUrlType`, then calls `PostSync` or `GetSync` with a relative path. Every one of these lookups passes `BaseUrlType.GoFileRoom`. The paths are "TrialBalance/GroupingSchedules/GetGroupingsAndCodesByBinder", "Office/GetYearPeriodData", the two "TrialBalance/TaxCodes/v1/engagement-taxcodes/..." calls, "TrialBalance/Accounts/LoadAccountTypes" and "EngagementManagement/SignOffs/Load". They are all GarneBex endpoints, so resolving them against the GoFileRoom base sends them to the wrong root. The relative paths themselves look right. The base selector is the only thing that is wrong.

The fix is to pass `BaseUrlType.GarneBex` in each of the six constructions. I could instead lean on whatever base the operations use when no type is given. That would make the target depend on a default that lives somewhere else and could change. It would also hide which service each call is meant for. Naming the base explicitly at every call keeps the intent readable and makes the routing independent of that default. I also don't want to change what `BaseUrlType.GoFileRoom` resolves to. Other callers probably rely on it for real GoFileRoom traffic, so that enum value still needs a look before anyone thinks of repointing it globally.

The surrounding behaviour should stay as it is. Most of these methods return a cached field (`_accountGroupings`, `_m3TaxCodes`, `_taxCodes`, `_accountTypes`, `_engagementSignOffTypes`) when it is already populated, and only hit the network otherwise. `_yearPeriodData` is simply overwritten on each call. The auth token, HTTP verb, request payload (`binderId`) and the try/catch handling all stay the same. One edge case matters: because results are cached per instance, any value fetched before this fix within a running session would still come from the old base. After a restart everything resolves fresh, so I don't need to touch the caching.

Beyond this file, I should search the project for other `BaseUrlType.GoFileRoom` uses that hit TrialBalance, Office or EngagementManagement paths. They probably need the same correction, and I shouldn't assume this file is the only place. I also need to confirm that `BaseUrlType.GarneBex` maps to a configured base URL in every environment the add-in runs in. Otherwise these calls would fail instead of just going to the wrong host. Some tests exercise the request plumbing and the data provider. I'll check whether any of them assume a particular default base or overlap with these lookups, and adjust or retire those that no longer describe the intended routing.

A test should pin that each of these six lookups builds its request against the GarneBex base path, not the GoFileRoom one. The existing tests capture the request path, so I can assert on the resolved path for a couple of representative calls, one POST and one GET. A second check should confirm that a cached result is returned without a further request, so the caching behaviour is covered alongside the routing change.